Nothing checks what happens when an event status that is already in the SID project, such as "Alarms", is dragged onto the event status list again. It should stay a single entry and keep the events already configured on it, not be duplicated or reset to a blank copy.

The form's event status panel accepts drops into its "_eventStatusList". The project built by BuildProject already holds an "Alarms" entry in SidSpecDocument.EventStatusDescriptors, probably with one event whose Identifier is 7. AllItemsSidDocument also offers the plain descriptor for the same ParameterName. Dropping that plain descriptor again could add a second entry, or swap the configured SpecEventStatus for an unconfigured one. No test covers either case. I still need to check what the drop handler does on a repeated name before I rely on the current behaviour.

I want a test that works the way the existing tests in this class do. It opens the builder, reaches the private panel through Field, and calls the Drop helper with the descriptor taken from AllItemsSidDocument. It then checks two things: SidSpecDocument still has exactly one event status descriptor, and the entry under "Alarms", cast to SpecEventStatus, still has a single event with Identifier 7. The count catches duplication, and the event check catches the configured entry being replaced or cleared.